On the cashier monitoring screen, when a cashier picks a monitored invoice and loads it, the lines grid gets one row per invoice detail, but the rows that are not selected show no item description or amount. Only the selected line appears filled in, so a supervisor watching a cashier cannot read what is being sold. Every line of the loaded invoice should show its description and its amount in the grid, whether or not it is selected. A regression test should prove this by looking at what the grid actually paints.

The screen works like this: the user picks an entry in C1Combo1 and clicks C1Button1. That fills txtOrderID and loads the invoice's lines into GridControlA, which is a DataGridView. The row count comes out right, but the first line paints blank in the description and amount columns, bandedGridColumn2 and bandedGridColumn3, when another row holds the selection. The cause is probably in how those columns get their values, so I still need to look at it. They may lack a proper DataPropertyName, or the values may be written only into the current row, or a cell format or colour may leave unselected text invisible on white. Either way, the fix belongs in the control's binding or painting, not in the data.

Checking the DataTable or the cell Value would not be enough, because the fault shows up in what is drawn. A test on the bound data could pass while the screen stays empty. So the test sets up an invoice with two detail lines: milk at quantity 2 and price 3, and eggs at quantity 1 and price 7. It also adds a CashierMonitoring row, hosts the control, calls Shown, selects index 0, clicks the button and waits until txtOrderID matches the invoice ID.

The test then asserts the grid has 2 rows. It renders the grid with DrawToBitmap, takes the display rectangle of row 0 in both columns, and shrinks it by 2 pixels so gridlines and borders are ignored. It requires at least one pixel in each rectangle to be something other than white. This checks for ink without depending on fonts or exact colours, so it should hold on any machine. Row 0 is not the selected line, which is exactly the case that fails now. The test needs the Inventory rows CM2 and CM3 so the descriptions can be looked up.